The permission bulk sanction list breaks when the active year ends in February, or when the page reopens without a Status in the query string. It should reopen on the session's status, keep the pending rows listed, and keep the Approve button.

The page builds endDate from the year settings as month/"31"/EndYear. That is not a valid date for February or for any 30-day month. It also reads Request.QueryString["Status"].ToString() in several visibility checks, which throws when the parameter is missing. The Forward and Approve handlers then reset Status from the query string, so they lose the status after a postback or a plain reload.

I will take the day from DateTime.DaysInMonth for EndYear and the month value. I will compare the Status field in those checks. The handlers will restore Status from the status kept in the session, which probably the first load already stores. The test opens the page with Status=Pending, moves the active year's ToDate two months on, and reopens the page with only LevelId. It restores ToDate in a finally block, then asserts that the pending row and btnApprove are present.